The word index built from a PDF has the wrong original text. Each entry's "o" value often belongs to a different word, because the entries are sorted alphabetically. Accented and other non-ASCII characters in page text also come through as question marks. Building a second index with the same object carries word numbering over from the previous run. Every indexed word should carry its own original text, keep its real characters, and be numbered from 0 within its own index. Search results and highlighting depend on this.

The page text is turned into a byte stream with Encoding.ASCII, which replaces every non-ASCII character with '?' before the StreamReader reads the words. Encoding with UTF8 should round-trip the text through the reader. I still need to check whether the reader's encoding choice and RemoveSpecialCharacters keep those characters afterwards. Each word is added as a row in dt, and its escaped original text is appended to oArrayAllText in reading order while nSequenceNumber counts up. getWordIndexXML then sorts dt by "word" and copies oArrayAllText[i] into row i. After sorting, row position no longer matches reading order, so the texts get shuffled.

The sort has to stay, because the output is an alphabetical index. So each row should fetch its text through its own sequence number, meaning its "i" column. That column is probably filled from nSequenceNumber where the row is built, which I should confirm. The columns are added untyped, so the value needs converting to an int. The loop should then run over dt.Rows.Count, because that is what it indexes.

The lookup only holds if sequence numbers and array positions both start at 0 for the current document. Right now both are fields that are never reset, while dt is recreated on each call. So the initialiser must zero nSequenceNumber and clear oArrayAllText.

A test should index a page whose words are out of alphabetical order and check that each row's "o" matches its "word". It should include a non-ASCII word and check that its characters survive. It should also run two documents on the same instance and check that the second starts at index 0 with correct texts.